The host accessors used throughout the UI pages and commands have cryptic names: AppHost.ajpg, AppHost.ajpf and AppHost.ajqe(). The same is true of the name-input dialog's jcm() and jck(). A reader of the slice export page, or of any other page, cannot tell which accessor builds controls, which locates services and dialogs, and which reports errors, or what the dialog calls return. I want these members to carry descriptive names at every call site. Behaviour must not change. The goal is that the export flow and the pages like it can be read and maintained without first tracing each accessor to its definition.

In the slice export page, the constructor builds the three G-code editors (gcodestart, gcodelayer, gcodeend) through AppHost.ajpg.CreateCodeBox, passing the known script names plus the available variables. The export handler opens a NameInputDialog and asks fj.jcm() whether it was confirmed. It reads the entered text with fj.jck(). It obtains an IDocumentSession from AppHost.ajpf.__n1eaf165c4ac090f711ff2060(), and every error or success message goes through AppHost.ajqe(). None of those names tell the reader anything. From how they are used, ajpg is a factory for controls, ajpf hands out sessions, scene nodes and dialogs, and ajqe() returns whatever shows errors and messages.

The fix is a pure rename of these members on the host and on the dialog. ajpg becomes ControlToolkit, ajpf becomes Locator, and ajqe() becomes GetErrorLogger(). On NameInputDialog, jcm() becomes IsConfirmed() and jck() becomes GetValue(). I keep ajqe as a method rather than turning it into a property. Making it a property would change how every call site is written and possibly when the logger is fetched, and a rename should not do that. Wrapping the old names in forwarding members is the other option, but then two names would exist for one thing. I prefer to update all callers at once. The hashed-looking methods on the locator and logger, such as __n1eaf165c4ac090f711ff2060 and __n05bf27b6f58461e8ff7dc360, stay as they are. Renaming them belongs to a separate, larger step. Other odd names, like AppHost.ajpy(), the dialog's __na237b08343d77cf55d1a1ba0(), and CommandRegistry.admt, also stay untouched for now.

The logic of the export handler must come out identical. An empty string still reports ldj and returns. A string that does not parse as an integer still reports ldj in the else branch. The inner failure paths still report ljv from the catch block and lju with an early return. The success message is still assembled from mom, the path and lfh through __n91dda341045a0987de75cd8d. Only the receiver expressions change, so the control flow and the message text stay the same.

The host members are shared, so every caller has to move in step. That covers PixelAlignCommand, JobExportCommand with its several locator calls, LanguageSelectionPage's constructor and validation, and ReportExporter's field initializers. There are probably more pages I still need to find. A whole-solution build is the real check: any reference I miss will fail to compile. Reflection or string-based lookups of these member names would not fail that way, so I still need to search for those.

For tests, there is no new behaviour to assert, so the aim is equivalence. A test of the export flow should check three things. An unconfirmed dialog does nothing. Empty or non-numeric input produces the ldj error through the logger. A successful export reports the path. The slice export page and the language page should also be checked to confirm they still construct their controls through the renamed toolkit without throwing.